In the D112 viewer's file list ("D112 comparativ"), the month column shows wrong values or the list fails for declarations named as the program itself writes them: D112_<company>_2024.05.XML, D112_2020.03.XML, or rectifying ones ending in _REC. It also breaks when paths don't use backslashes, as outside Windows. Each file should show its month as YYYY-MM, e.g. 2024-05.

Today the loop over the dialog's FileNames splits each path on "\" and takes the last piece. It strips ".XML" and "D112_" with case-sensitive replaces, then takes four characters, a dash, and two more. That only fits a bare six-character name like D112_ABCDEF.XML. With a company code in the name, the first four characters are part of that code. With a dotted "2020.03", Substring(4, 2) picks up ".0". A short name throws. On Unix the split on "\" never happens, so the whole path is used. I'll take the name with IO.Path.GetFileName so the separator no longer matters. Then I'll match four digits, an optional dot, and two digits, and build the month from the two groups. Searching for the date this way ignores whatever company prefix or _REC suffix surrounds it. It also doesn't care about the extension's case.

One edge case: a company code that contains six digits in a row before the date would match first, so I may want to look at that later. xmlName and xmlPath stay as they are. I keep ss as a one-element array so the lines below that read its last element still work. The comparison test should pick two generated declarations and check that the sorted data column reads 2023-03 and 2024-05. A related fix elsewhere wraps the explorer.exe call so that Unix runs don't fail after writing the file.